The BTS project has `using` directives that point at namespaces and assemblies it no longer uses or can no longer resolve. This breaks or clutters the build. Each source file should import only what it actually needs, so the project compiles cleanly against its current set of references.

This file imports a long list of namespaces. Several of them look tied to libraries the project probably no longer references or no longer uses here: CommonForms, CurveLib, Common.Zwj, the BTSData.Socket/Entity/Data trio, the BTSCommon.WorkOrder namespaces and BTSUpgrade. Leftover usings like these fail to compile when the referenced assembly is gone, and otherwise they just hide the file's real dependencies. I am dropping them and keeping the ones that are still plausibly in use, such as BTSDALib, Common, Proto, AutoLine, NPOI, MySql and Bramedor.BTS.Service. I am not wrapping anything in aliases here. Aliases only make sense where a name is ambiguous, as with Resource in other files, and nothing in this file seems to need one.

The same cleanup runs across sibling files. Duplicate `using Common` lines go, and qualified names like `Tip.Tip` change to `Tip`. Other files get what they newly need, such as `using UpdateForm`, `Common.Data` and a `Resource = Common.Resource` alias. Before I drop each namespace I still need to check that no type in this file depends on it, for example work-order or socket entity types. The real test is that the whole solution builds with no unresolved type or namespace errors.